Two calculator windows in the Controls namespace each carry their own private copy of the logic that keeps a window inside the working area of its screen. The copies are already worded differently in their comments and could drift apart in behaviour. The screen-clamping should live in one place so both windows share exactly the same behaviour and future fixes apply to both.

In this window, the SizeChanged-style handler rescales Width and Height by CalculatorScaleService.Current.Scale and then calls a private SetLocation, and LocationChanged calls it too. SetLocation finds the screen via Screen.FromHandle on the window handle and converts its WorkingArea from device pixels using the TransformFromDevice matrix, falling back to identity. It then clamps left and top, then right and bottom. Because the right and bottom checks run last, a window larger than the area ends up aligned to those edges. CalculatorWindow has an almost identical private SetLocation. That duplication is the whole problem.

I'll turn CalculatorWindow's version into an internal static SetLocation(Window window) that reads and writes window.Left, Top, Width and Height. This window then calls CalculatorWindow.SetLocation(this) from both handlers and drops its own copy. With the copy gone, nothing here uses System.Windows.Forms, so that using goes too. Making the method internal static on the existing class is simpler than a new helper type and keeps it within the assembly. The check order must stay as it is, or oversized windows would align differently.

A test should pin down three cases: an off-screen left/top gets pulled in, an overflow right/bottom gets pulled back, and an oversized window ends flush with the right and bottom edges.